The PvE battle test that checks hits reduce the player's level health until death only watches the health component's change event and its blood ratio. It never checks what the player actually sees. If the on-screen health bar stopped being wired to the health component, the test would still pass. I want the test to confirm that the player health HUD shows the right values: the text reads current/max health, the slider fills to the matching fraction after a hit, and the display stays at zero once the player is dead, even if more damage comes in.

Right now the test subscribes a lambda to OnPlayerHealthChangeAction and records the `now` value. It asserts 150 after a 50-damage grenade hit and 0 after a 500-damage hit. It also checks that a negative-damage hit after death leaves the recorded value at 0, and it reads PlayerBloodRation for the 0.75 ratio. All of that exercises RoleHealthControl alone. The path from health changes to the UI is untested, and that path is the part a player notices when it breaks.

I'd like the test to drive the real HUD component, not a hand-made listener. UIPlayerHealthInfo exposes Slider_HealthRate, Slider_HealthRate_Temp and Text_HealthBloodValue, so I can create bare GameObjects with Slider and Text components and assign them. The HUD is probably reached through a UIOptionInfo, so I also create one and put the HUD in UIBasicInfos. UIBasicInfosInMecha gets an empty array. AllOptionObject gets a list holding an "Image_Joyskit" object, because the option setup probably looks that object up. All of this has to exist before Engine.RunFrames and SetGameBegin, so the HUD is already registered when the main player spawns and its health control starts raising events. I still need to check exactly how UIOptionInfo finds and binds its infos, so that this minimal scene is really enough. New usings for System.Collections.Generic and UnityEngine.UI are needed for the list and the UI components.

The assertions become the HUD text "150/200" plus a slider value of 0.75 after the first hit. After the lethal hit the text should read "0/200", and the player status should be DEATH. The case after death matters most. A negative-damage hit on a dead player must not bring the display back up, so the text has to stay "0/200". That pins down that damage on a dead player does not update health.

I'm renaming the test to say the health is checked on the HUD. I'm dropping the event lambda and the PlayerBloodRation check, because the slider value now covers the ratio as the player sees it. No production code should need to change for this. If the test fails, that points to a real wiring gap rather than a problem in the test.